The stock, purchases and warehouse screens have no tests for several everyday paths, so regressions there would go unnoticed. The stock panel's income and outgoing buttons should open the stock voucher screen titled for a new entry of the right kind. Closing that screen without saving must leave no voucher behind. The purchases panel's "Consulta Comprobantes" button should open the voucher query in supplier mode. A warehouse opened from the "Depósitos" list should be editable and deletable there. After editing, it must still appear among the enabled warehouses, even though its edit form stores the enabled flag as -1.

This file already has most of the tools I need. SesionDePrueba starts a session and runs queries. RespuestasDeMensajes answers message boxes and records their texts. AlAbrirse(Of T) runs a callback when a form of type T opens and reports how many times it opened and whether it stayed open. Pulsar clicks a button on a form's BOTONERA, and NuevoDeposito creates a warehouse. So I plan two new tests next to the existing stock tests rather than any production change.

The first test covers the dashboards. On the stock panel, I click SimpleButton1 and then SimpleButton13. The AlAbrirse callback records each ComprobantesStock title and leaves through "(F12) Salir" at once. I expect the titles "Ingreso de Stock - NUEVO" and "Egreso de Stock - NUEVO", in that order. An abandoned voucher must not persist, so I count the rows of [CS] before and after and require the counts to match. I also check that Quedo is false, which catches a form that ignores its exit button. Counting rows is coarse, but it is enough here, because any leftover header would add a row.

The purchases panel's btnPresupuestos opens ConsultaComprobantes2, the ribbon's purchases query. What matters is that it opens in supplier mode. USR_VariablesGlobalesProyecto.EsProveedor is a global that other screens may reset later, so I read it inside the open callback rather than after the panel is disposed. I also assert the form opened exactly once, since a handler wired twice would open two queries.

The second test handles warehouses as the tree's "Depósitos" entry sets them up. I set VistaSQL to the deposits view ordered by CODIGO, turn off ModoAddSimple and FiltrosGrilla, set NombreTablaGrillaPanel, and show GrillaPanel. I focus the row for D91 with LocateByValue. GESTIONAR_REGISTRO is non-public, and I would rather not fake a grid double-click, so I call it through reflection. In the AbmDepositos callback I change txtNombre to "DEPOSITO SUR" and press the first BOTONERA button. The form should open once and close itself after saving.

For deletion, I focus D92 and call the public ELIMINAR_FILA_ACTIVA. RespuestasDeMensajes is built with DialogResult.OK, so it accepts the confirmation. I assert the exact message sequence: "Desea eliminar el registro D92 ?" and then "Falta control de integridad....". The second text is the program stating that it has no integrity check of its own for warehouses. Pinning it means any later change to that behaviour has to be made on purpose. Afterwards, the row for the deleted warehouse must be gone from [DEPOSITOS]. I dispose the grid in a Finally so a failed assertion does not leave it open for later tests.

The most delicate point is the enabled flag. AbmDepositos saves its check box as CInt(Checked), which is -1 when checked rather than 1. So the final assertion reads the edited warehouse through [VISTA DEPOSITOS HABILITADOS] by ID_DEPOSITO and expects the name "DEPOSITO SUR". If that view filters strictly on 1, the warehouse disappears from every enabled list after an edit. In that case either the view or the save has to be fixed, and I still need to check which one the project prefers. Either way, the test fixes the outcome users see: an edited warehouse stays selectable.